In CompressionChillerData, the compressor type property is registered under the name "Source" instead of its own name. It collides with a heat pump source property of the same name wherever DomainProperty names are used, and it can be confused with it. The compressor type should be identified by its own distinct name so it can be told apart and addressed correctly.

Right now `_compressorType` is built as a `DomainProperty<CompressorType>` with the name "Source". A doc comment notes that this matches the heat pump source property rather than "CompressorType". Every other field nearby uses its own name: "ColdSource", "DrivingSource", "HasClosedCoolingWaterCircuit". So this one is probably a copy-paste slip, and the comment documents the bug instead of fixing it. I'm renaming it to "CompressorType" and dropping the comment, since it no longer applies. The same kind of fix is going into the organisation model, where both clothing-type properties share "ActivityType".

Changing the name has side effects. Anything that looks the property up by name, such as serialization, change notification or bindings, still needs a look. Saved project data that stored the value under "Source" may need a migration or fallback. I haven't verified either of these. A test should check that `_compressorType` reports "CompressorType" and that no two properties on the object share a name.